Several sound problems in the Unity player. BGM fade-out actually raises the volume instead of lowering it. Fade-in always lasts one second whatever duration is requested. Preloaded BGM is cached under a key that unload and play lookups never use, so it is never found or freed. Looping sound effects stop after one clip length. Stopping all SEs leaves their slots taken. SE volume and per-sound volume are ignored, and SE comments are dropped. Sounds should fade, loop, cache and release as callers ask, so audio behaves predictably across scenes.

In the BGM fade-out coroutine, newAudioVolume starts at 0 and bgmFadeRatio_ is set to 1 minus it. The first frame is at full volume. After that, newAudioVolume is computed as 1 minus percentOut times the elapsed time, so the ratio climbs back toward 1 and the music never goes quiet. The value being clamped is already the remaining level, so I start newAudioVolume at 1.0 and assign it to the ratio directly. bgmStart has the opposite problem: percentOut is hard-coded to 1/1, so the fade-in ignores sec. I use 1/Mathf.Abs(sec), which keeps a negative value from making the ratio run backwards. If sec is zero, the first product is infinity times zero, which is NaN. The comparison fails and the ratio is then set to 1, so a zero duration becomes an instant start. I need to confirm that final assignment still happens.

bgmStart also forces loop to true. I want it to respect whatever the caller set, so it reads bgmSource_.loop at entry and restores it before Play(). The two existing play paths that expect looping now set loop = true themselves before starting the coroutine, so their behaviour is unchanged. On the stop paths, the stop-by-name calls leave other coroutines running, and one of them could restart the music during a fade. I add StopAllCoroutines there. That is broad, so I should check that nothing else on this component is meant to survive a BGM stop. The fade-out coroutine has to be started after that call, not before it.

The BGM cache is filled with audioClip.name as the key. unloadBGM looks up the raw music id, and loading by single id looks up the file name, so these three keys rarely match. I keep the music infos in an array and key each result by infos[k].FileName. This relies on WhenAll returning results in the same order as its inputs. Using an indexer instead of Add means a duplicate id in one request no longer throws. unloadBGM now converts each id to a file name through getMusicInfo and skips empty names. It also calls Distinct, so two ids pointing at one file do not try to unload the same asset twice.

For SEs, SoundStatus sets endTime_ to now plus length even for looping clips, so update() ends them after one pass. A looping entry now gets float.MaxValue as its end time. That means those slots are released only by an explicit stop. The stop-all routine only stops the sources, so I also call seStatusManager_.stop for every status in seStatus_. I should check that stop tolerates handles that have already finished and does not change seStatus_ while I iterate over it.

For volume, update() is passed only seFadeRatio_, so seVolume_ never reaches active sources. Passing seFadeRatio_ * seVolume_ also means the manager's "master changed" check fires whenever the SE volume moves. The recomputed volume should also include the per-play param.volume. I store it as paramVolume_ in SoundStatus so update can multiply by it. I still need to check that the initial volume set at play time uses the same formula, or there will be a jump at the first update. Both playSE overloads also pass comments through with a volume of 1.0f instead of dropping them.

A test should check the following. The fade-out ratio falls from 1 to 0 over the requested time. The fade-in time grows with sec. A looping SE is still active after its clip length, and its slot is free after stop-all. Preloading by id followed by unloading by the same id leaves the cache empty. Changing the SE volume changes the volume of sounds already playing, scaled by their own volume.